The handlers for saving a selected video, reporting download progress and looking up videos when the URL text changes are hard to read. They use one-letter names, cast the selected item twice, convert numbers to strings and parse them back, keep an out variable nobody reads, and leave a stray semicolon. I want these handlers cleaned up with no change in behaviour: the same suggested file name, the same progress values and the same lookup rules. That way later fixes to downloading or lookup start from code that says what it means.

Three handlers need tidying. The save handler builds a SaveFileDialog called `s`. It casts `cmo.SelectedItem` to YoutubeVideo once to build the suggested name (title, a dot, then `Extention`), and casts it again to get `DownloadUrl` for `startDownload`. The progress handler turns `e.BytesReceived` and `e.TotalBytesToReceive` into strings and parses them back as doubles. It then truncates the percentage, turns that into a string, and parses it as an int before assigning it to `progressbar.Value`. A second semicolon follows that line. The text-changed handler calls its YoutubeUrl instance `s`, stores the `Uri.TryCreate` result in a bool it reads once, and fills an `imageUri` out variable that nothing uses.

Those round trips add nothing. The byte counts are integers that convert to double implicitly. A WPF progress bar's `Value` is probably a double, so the truncated percentage can go in directly with no int step. I plan to give the locals descriptive names, cast the selected item once and reuse it for both the file name and the URL, and call `TryCreate` inside the `if` with a discard for the out value. A helper method or a converter would be more machinery than a handful of lines needs.

Behaviour has to stay the same at the edges. The bar is only updated when `totalBytes > 0`, so an unknown length (-1) or an empty file (0) still leaves it where it is. The division still runs before that check, but its result is not used in those cases. If the selected item is not a YoutubeVideo, the single `as` cast gives null and reading the title throws, as the old first cast also did, so that path does not change. The `lookup == lookups` check stays, so a lookup overtaken by a newer keystroke still adds nothing. Swallowing errors and clearing the list first are also unchanged. Only the number and string parsing, the second cast, the unused bool and out variable and the stray semicolon are removed. I don't expect anything outside these handlers to need changing, though it is worth checking that nothing else relies on these local names.

A test should check that 512 of 2048 bytes sets the bar to 25, and that a total of -1 or 0 leaves the bar untouched. It should check that a video titled "clip" with extension "mp4" suggests "clip.mp4". It should also check that a result arriving after a newer keystroke is ignored, and that text that is not an absolute URI makes no request.